When a galaxy has more than two spiral arms, every extra arm lands on the same rotated position, so the arms overlap and the galaxy looks like it has only two. Each additional arm should be rotated further than the one before, so that every arm is visible as a distinct spiral.

In the extra-arm branch, the spawn X and Y come from Mathf.Cos of galaxyCosine plus a fixed 90 and 180. That offset never changes with the loop index j, so every extra arm retraces the same rotated copy of the first spiral. Only galaxyRadiusZ and the Z term differ per iteration, and those do not separate the arms in the plane. The fix is to scale the phase by the arm. X uses 90 * (j + 1) and Y uses 90 * (j + 2), which keeps the 90-unit gap between the X and Y phases that the comment relies on. I am keeping the existing radian-valued constants rather than switching to degrees or to an even spread over 2π, because those would change how the spiral shape looks.

For j = 0 the offsets are still 90 and 180, so a galaxy with one extra arm renders the same as today. One edge case is that phases which differ by a multiple of 2π would overlap again, but multiples of 90 radians do not realign exactly, so that is unlikely in practice. I still need to check what range j covers in the enclosing loop. A test should pin down two things: for j = 0 the positions match the current ones, and for j = 0 and j = 1 the same galaxyCosine gives different X and Y values.